The drawing-view observation snapshot uses field names that don't match the names its consumers expect. Examples are `id`, `kind`, `root_id`, `child_ids`, `visible_top3d_ids`, `database_scale`, `native_scale` and `section_plane_origin` on views. Bodies carry `native_id`, `body_id` and `part_ids`. At the top level there are `views_layer`, `top_level_bodies`, `drawing_views`, `section_views` and `paper_drawing_views`. Anything that compares or checks these snapshots has to translate between two vocabularies, and that is error-prone. The snapshot should use the agreed shorter names, with every value, order and size limit unchanged.

Today `DrawingViewWriter` builds the snapshot from anonymous objects, and `Wire.Element` serializes them. The C# member names therefore become the JSON keys directly. For each model view the object carries `id`, `name`, `kind`, `root_id`, `parent_id`, `child_ids`, `visible_top3d_ids` and the status flags. It also carries the two planes, `database_scale` (from `DbEntity.DScale`), `native_scale` (from `DbEntity.Scale`) and `section_plane_origin` (the view plane origin). Body entries carry `native_id`, `body_id` and `part_ids`. Paper entries carry `layout_handle` and `layout_id`. The top-level snapshot exposes `views_layer`, `top_level_bodies`, `drawing_views`, `section_views` and, when paper views are allowed, `paper_drawing_views`.

The need is purely about naming. The consumers of this observation probably want a different vocabulary. For views that means `mc_id`, `direction`, `root`, `children`, `sources`, `scale`, `design_scale` and `origin`. For bodies it means `projection_id`, `mc_id` and `contents`. Paper entries use `layout`, and the top level uses `view_layer`, `bodies`, `views`, `sections` and `paper_views`. Because the keys come from the member names, the fix is to rename the members themselves. I don't want a mapping layer or attributes. Those would leave two spellings in the code and make the anonymous-type projections harder to read.

I keep the value expressions exactly as they are. The Ordinal sorting of child ids, visible ids and part ids stays. So do the `?? []` fallbacks, the `Finite` wrapping, and the null handling where `mc.IsNull` or a missing body yields null. `parent_id` keeps its name, and so does `layout_id` on paper entries. Only `layout_handle` becomes `layout`, even though `layout_id` sits right beside it. The scale pair needs care. `DScale` maps to `scale` and the native `Scale` maps to `design_scale`, so I must not swap the sources while renaming. On bodies, `native_id` becomes `projection_id` and `body_id` becomes `mc_id`. The values keep their current semantics: the first is the Mc id whenever it is non-null, and the second is only set when a solid body is found.

The top-level projections need matching edits. The non-paper `Wire.Element` call and `paperSnapshot` both use member-access shorthand such as `snapshot.views_layer`, so each of those must follow the rename. Otherwise the build breaks or a stale name leaks through. The `sections` local can now be used directly as the shorthand member name. The paper branch's 8 MiB check through `CadDrawingViewLifecycleState345.Bytes` and its comment stay as they are. Renaming keys can shift the serialized size by a few bytes, but the new names are mostly shorter, so that limit isn't a concern.

Other places that read this snapshot by key probably need updating in the same change. These could include comparison or lifecycle code that diffs before and after states, and any tests asserting on these names. I need to search for each old key string, such as `top_level_bodies`, `visible_top3d_ids` and `paper_drawing_views`, across the project. The separate reader that produces `get_drawing_views` output has its own key names. I should check whether anything assumes the two shapes match rather than assume either way.

A test should observe a document that has at least one body, one model view with children, a section view, and a paper view with `allowPaperViews` set. It should assert that the new keys are present and the old keys are absent. It should also assert that values are unchanged: `scale` equals the old database scale, `design_scale` the old native scale, `origin` the view plane origin, and the arrays stay ordinally sorted. It should confirm that `paper_views` appears only when paper views are allowed.